When the server's reply to a document approval can't be used (for example, it leaves the document with no status), the page doesn't recover. The mask stays up, the form stays locked and no error is shown. In that case the user should get the "unable to parse server response" error, with the mask hidden and the form unlocked.

In the success branch, the approval handler wraps a call to Device.BeginInvokeOnMainThread in try/catch. The catch can only see exceptions thrown while the work is being queued. The real work happens later, on the main thread, inside the lambda: it reads Page.DocumentModel.DocumentStatus.Code and Name, flags Pages.Workflow.PostsList.IsReloadData, unlocks the form and hides the mask. If any of that throws, for instance a null DocumentStatus, the exception escapes the catch. Page.HideMask and the error message are then never reached. The catch is effectively dead code.

I'll move the try/catch inside the main-thread lambda so it covers the code that can actually fail. That also drops the nested second BeginInvokeOnMainThread, because the catch already runs on the main thread. The catch itself resets DocumentStatus.Rcd, which would throw again when the status is null, so that reset needs a null check first. The catch still unlocks the form, shows Errors.UnableToParseServerResponse and hides the mask. The error branch of the handler stays as it is. A test should feed a reply that leaves DocumentStatus null and check three things: the error message is shown, the mask is hidden, and the form is usable again.